This thermocouple module form misbehaves in several ways. With two of them open, one form's settings can go to the other's module, and closed forms stay subscribed to events. A remote module's data-format list follows the old protocol instead of the newly chosen one. ZT-2018 is not offered Modbus engineering format. Remote ru87K modules fail on load and set. The About list skips the CJC controls. Monitor errors vanish silently, and the D-Sub box's visibility and width are wrong. Each form should drive only its own module, and errors should be reported.

The form keeps its module in a static CIO field, gIO, and LoadConfig reassigns it. The static sharing is deliberate but wrong. When a second form opens, every open form points at the last CIO passed in, so pressing Setting on the first form writes type codes to the second module. The fix is to make gIO an instance field. Nothing in the form seems to need the sharing. A test should open two forms on two CIOs, set a type code on the first, and check that only the first CIO received it.

The same test should cover event cleanup. Today frm18_Closing clears runFlag and activated, and the rest of frm18_Activated unsubscribes doConfigEvent, ExceptionEvent and ProtocolChangedEvent once the RunMonitor loop exits. If the loop ended on an exception, or never started, the form stays in EventCenter's invocation lists. I will unsubscribe the three handlers in Closing as well. Removing a delegate that is not subscribed does nothing in C#, so a second removal after the loop exits is harmless. Related to this, the catch in RunMonitor drops its exception and just clears runFlag. It should raise the message through EventCenter so the user sees why monitoring stopped.

In the protocol-changed path the code stores the new remoteProtocol and then tests useProtocol < 1 to decide whether to list all three format strings. The format handler goes by the remote protocol, so the two disagree after a switch. The list should test remoteProtocol. For a remote 7018P switched to Modbus, the list should then hold only "2's Complement HEX" and "Engineering Unit". ZT-2018 is an exact model match that should join the 18Z/87018P branch that supports Modbus engineering format. In both places where that branch runs, txtDSub and lbDSub should be shown according to hasDSub, which only 87018P sets there. The txtDSub box is currently 54 wide, too narrow for its content, so I will widen it to 155.

For remote modules the form calls iniCtrl.ToRemote() after setting and lists iniCtrl in About. An ru87K module probably has no comment control built, so both places should also require gIO.module.ru87K to be false. frm_LC needs the same guard in its setting path. A test should open remote ru87K forms of both kinds, load them and press Setting with no raised exceptions. It should also confirm the thermo form still shows the module's type code.

The About list adds the CJC control versions only when hasCJC is true. hasCJC is settled only once the monitor runs, so About can leave them out even though the controls exist. I will test moduleCJC and chCJC separately for null instead. That lists exactly the controls that were built, and it cannot dereference a missing one.

Other changes go along with this: the I-9028W form reports init and AO write errors through EventCenter and ignores an init return of 2. It also parses all eight safe values before anything is written, so a bad entry leaves the card untouched. Tests there should pin that a non-hex safe value throws FormatException before the watchdog config or any safe value is written.